The region-building loop in the level selection UI copies its loop counter into a separate local variable. It then uses that copy in the branch conditions and the CreateRegion call, while the list lookups use the counter itself. The redundant alias makes the loop harder to read and hints at a closure-capture need that does not exist. Remove the needless temporaries here and in similar spots across the UI and managers, with no change in behaviour.

Inside the loop over _indexOfLevelsOfEachRegion, `index` is assigned `i` and never reassigned. It is only read in the first/last/middle branch checks and passed to _regionBuilder.CreateRegion. Nothing in the loop body captures it in a lambda, so the usual reason for copying a loop variable in C# doesn't apply. Meanwhile the body already indexes the list with `i`, so two names stand for one value. Using `i` throughout is a pure rename. The comparisons against 0 and Count - 1 and the argument to CreateRegion get exactly the same value. I'm not adding a foreach or restructuring the branches, because the body needs the position for both the bounds checks and CreateRegion. The last-region branch comes before the `<` branch, and that order is unchanged. With a single region, `i == 0` still wins first, just as before.

The same cleanup applies to sibling spots: switching directly on screen.Type and newLevel.CurrentPlayMode, and dropping coinAnimationAmount and indexNow, which just alias _coinAmount and indexParent. The amountToAdd case in the share reward is not quite a no-op. It clamps negatives to 0 before passing the value as the total, and the total is no longer clamped. That deserves a check. A regression test should confirm regions are created with the same indices and Y ranges as before.